In the sheet issue tracker, the comparison progress indicator can stay on forever. This happens when a version lookup finishes after the user has switched issues or the open sheet has changed, and no newer request is pending. Separately, selecting an issue when no sheet document is loaded can crash. The spinner should always clear once the latest request completes, and issue selection should work without a sheet.

In the version-result callback, the outer check demands both that the token matches currentVersionRequest and that markersList.selectedIssue is still the same issue. currentVersionRequest is cleared and ToggleCompareProgress(false) is called only inside the inner branch, which also needs the sheet UUIDs to match. The comment assumes a newer request will end the indicator. But if the user only changes the selected issue, or the sheet changes, without another request starting, nothing ever turns the indicator off. I will key ownership on the token alone. If this is the latest request, it clears currentVersionRequest and hides the progress every time. The issue and sheet checks then move inward and only gate whether the result is applied. Stale tokens are still ignored. I will update the comment to match.

The second problem is in the issue-change handler. When previousIssueWasNull and a new issue appears, it dereferences sheetDocument.UUID with no guard. Treating a null sheetDocument as "not created in this sheet" is the least surprising choice, and it falls through to the existing else path.

Tests should cover these cases: a latest-token result with a different selected issue turns progress off and does not raise OnCompareIssue; a mismatched sheet behaves the same way; an outdated token leaves the progress alone; and selecting an issue with a null sheetDocument does not throw.